The module's load path does not work on this runtime. Reporting a load failure, reporting a failed cleanup after a failed load, and registering the unload handler are all routed into the native library. They pass managed strings, exceptions and delegates that native code cannot turn into managed exceptions or event subscriptions. Several ASF writer entry points are declared extern but never bound to the native library, so calling them fails. I want load failures raised as ordinary managed exceptions carrying their stage message, the unload handler actually attached, and every writer call bound to native code.

Right now `ThrowModuleLoadException` (both overloads), `ThrowNestedModuleLoadException` and `RegisterModuleUninitializer` are P/Invoke declarations into `ThisAssembly.Native` with Cdecl. Their parameters are `string`, `System.Exception` and `System.EventHandler`. The string would marshal. An `Exception` is not a blittable or marshallable P/Invoke argument. Even if the call got through, the native side has no way to throw a managed exception back or subscribe to app-domain events. So the path in `nr` that calls `ThrowModuleLoadException(GetHandleMessage(...))` when `CanRunNativeInit` fails can never produce the intended managed failure. The unload handler probably never gets attached either.

These four only use managed concepts, so I make them plain managed methods instead of asking the native half for an equivalent. `ThrowModuleLoadException(string, Exception)` throws a new `Exception` with the message as text and the caught exception as inner. The single-argument overload throws with just the message. `ThrowNestedModuleLoadException` has to carry two failures: the first load error and the cleanup error. An `AggregateException` fits that. I give it the text "The C++ module failed to load, and the cleanup after the failure failed too.\n" to match the style of the stage messages set through `SetHandleMessage`. Because this runs during the module's static constructor, the caller will see these wrapped in a `TypeInitializationException`. That is the normal shape for a module initializer failure.

One edge case in the nested throw is a null argument. Passing a null to the `AggregateException` constructor would throw `ArgumentException` and hide the real failure. So I filter the pair with `Array.FindAll` and keep only the non-null ones. If both are null, the aggregate simply has no inner exceptions.

For `RegisterModuleUninitializer` I subscribe the handler to both `AppDomain.CurrentDomain.DomainUnload` and `ProcessExit`. On modern .NET the default domain's `DomainUnload` is not expected to fire, so `ProcessExit` is what actually gets the handler called at shutdown. Keeping `DomainUnload` covers hosts where it does fire. The cost is that the same handler could run twice where both events are raised. `OnAppDomainUnload` lowers `cp` and drives exit processing. I still need to check that it tolerates a second call, or guards against one, before relying on this.

The second half is the ASF writer functions: `CloseAsfWriter`, `SetWriterDuration`, `InitializeAsfWriter`, `ConstructAsfWriter`, `GetWriterValue`, `WriteSample`, `SetHeader` and `GetHeader`. They are `extern` with only `MethodImpl` and `SuppressUnmanagedCodeSecurity`, and no `DllImport`. The runtime has nothing to bind them to, so any call fails when the method is loaded. I add `DllImport(ThisAssembly.Native, SetLastError = true)` to each, matching the other native declarations. Unlike those, I use `CallingConvention.ThisCall`, because each takes the writer pointer first as its object. On 64-bit targets this probably behaves like the platform default, but stating it keeps 32-bit x86 correct. The native library still has to export these names with matching signatures, and the `U1` bool marshalling noted on `InitializeAsfWriter` must stay as it is.

Tests should pin down several things. Each ASF entry point resolves without `EntryPointNotFoundException`. A forced failure in native startup surfaces with the native-initialization stage message as the innermost exception's text. The nested throw yields an `AggregateException` whose inner exceptions are exactly the non-null inputs. A handler passed to `RegisterModuleUninitializer` runs at process exit. Running the example program end to end is a reasonable smoke check that the module initializer completes.